Carve Drawing cuts a rectangle into strips, but each strip should come out as a proper closed piece that runs along the rectangle's outline and the cut lines. Its test only checks the strips' left edges and widths, so broken strips still pass.

Today the test draws a 10 by 4 rectangle at the origin, selects all and carves. It then checks only two things: the distinct left edges of the pieces, and that no piece is wider than about 3. A strip that is split in two, misses its closing side along a cut, or carries a stray vertex still gives the same left edges and widths. So the test cannot see the faults I am fixing in how carved pieces are joined and closed. Those fixes are the piece joining and closing by a line in ConvertDrawingPathToEntity, the closing segment in EntitySegments, and keeping the old cut line in the polygon comparison.

I am rewriting the test to pin down each piece's exact shape through Shapes. The rectangle is drawn the way a user would draw it, with the Draw Rectangle tool from (1,1) to (8,4). Because it does not start at the origin, the cut positions are tested relative to the left side and not to zero. I expect exactly four pieces, probably each with four vertices and no curves. They sit at 1 to 1.5, 1.5 to 4.5, 4.5 to 7.5 and 7.5 to 8, all 3 high. This covers the narrow end pieces on both sides. It also covers the piece whose walk starts inside its outline, which must come back as one joined, closed strip and not two open halves.